When a network setting is opened for editing, the address pool's range table shows only localized, human-readable text. "Exclude"/"Enable" is one example, as is a "Managed" label followed by the public range. The page cannot rebuild the range list from that text in the form the save expects. Editing a network and saving it again therefore cannot send the existing ranges back intact. Each range row needs to carry its use, monitored flag and public start and end addresses in the save's own format, so that an edit round-trip keeps every range unchanged.

Today IPRangeListTableModel builds plain text cells. Column 3 holds Messages.Text_Exclude or Messages.Text_Enable, depending on whether range.Type is IpAddressRangeType.None. The last column is empty for IPv6. For IPv4 it joins a localized "Managed" string with "start-end" of the public addresses and trims the result. None of these cells sets a displayValue. The save action reads "iprangedefs" (and probably "ipv6rangedefs") as comma-separated rows of pipe-separated fields: name, first address, last address, a use token of "include" or "exlude", then for IPv4 "true"/"false", public start and public end. The only way to get those fields back is to parse localized display text, and that is fragile and loses the monitored flag when the label is empty.

I want to keep the visible text as it is and put the machine-readable form in displayValue, as the VLAN table apparently already does. On the use cell I set the exact token the save parses, spelled as it reads it: "exlude" when Type is None, otherwise "include". On the IPv4 last cell I join "true"/"false" with the public start and end using "|". A null public address becomes an empty field, so an unmonitored range without translation yields "false||". That matches what the save is given for a new range. I need the monitored test as a bool, isMonitored, because the label and the flag now both depend on it. The IPv6 branch still returns an empty cell with no displayValue. I still need to check whether "ipv6rangedefs" expects trailing fields.

The test should load the edit page, rebuild the range list from cells 0–2 text plus the displayValues of cells 3 and 4, and save with it. It should then assert that the IPv4 pool still holds r1 as enabled, monitored, with its public end, and r2 as None with no public addresses.